The static flag in GameManager that controls the level timer is named as though it means the game is finished, yet it is true while the level is being played and false once the level is completed. Anyone reading or using it is misled. Rename it so its name matches its meaning, with no change in behaviour.

Right now `isGameCompleted` is set to true during setup, and `Update` calls `UpdateTimerUI` only while it is true. The level-completion method first writes the hour, minute and second counts into `bestTimeLevelCompletion`, then sets the flag to false before showing the "LevelCompeltion" UI and running `ratingCalculation` and `levelDataSetting`. So the flag really means "level in progress", and the name says the reverse. A comment sits beside the assignment only to warn readers about that. Renaming to `isLevelInProgress` fixes the meaning at the source, so the warning comment can shrink to a plain note that the timer runs only while the level is in progress. I am renaming rather than inverting the value, because flipping it would touch every condition and risk mistakes for no gain.

The field is public and static, so other scripts may read or write `GameManager.isGameCompleted`. No other code file changes with this one, but I still need to search the project to confirm nothing else refers to it, or those uses will fail to compile. A static field is not serialized, so no scene or prefab data should depend on the old name. A test should check that the timer advances during play and stops at completion, and that the time shown on completion matches the time used for the rating.